This form no longer builds against the current project search dialog and supplier data layer. The search dialog's constructor parameters no longer go by the names this file passes, and the supplier-by-type lookup now needs an extra boolean. The form's project search, its suggested-name lookup and its T5018 XML export should compile again and behave as they do now.

Today btnRechercherProjet_Click and the project text-field handler build frmRechercheProjet with named arguments, typeClient and nomProjetSuggere. Those names no longer match the constructor's parameters, so both calls fail to compile. I plan to pass TypeProjet.contracteur and the trimmed txtProjet text by position instead of guessing the new names. Positional arguments survive a rename. They do assume the order is still project type, then suggested name, so I still need to check the constructor. The multi-match branch that runs when lstProjetContracteur.Count is above 1 should keep its using block and IdProjet check unchanged.

The T5018 XML export calls GetLstFournisseurParType(cmd, Fournisseur.Type.fournisseurService), and the method now takes a third boolean. The other T5018 path, which writes files per supplier, passes false with the same type, so I pass false here too and the two exports stay consistent. I still need to read what the flag controls, so I can be sure false returns the same service suppliers as before and the export's supplier set does not shrink or grow. A test should build the T5018 XML for a known set of service suppliers and confirm the same suppliers appear. It should also confirm that a suggested project name with several matches still opens the search dialog filtered to contractor projects.